Prescriptions are grouped per contract, care provider and quarter, but the grouping key glues these three values together with nothing between them. Different combinations can therefore collide and end up in one group. That mixes contracts or doctors in a single Verordnungs container. Each group should hold exactly one contract, one doctor and one quarter.

Right now the key is built by formatting IdentifyingContractName, CareProviderId and the Quarter of CreatedDate back to back. If one contract name ends in characters that another care provider id begins with, two different triples produce the same string. For example, a contract "AB" with provider "1C" and a contract "AB1" with provider "C" give the same key. The groups then merge. CreateVerordnungsContainer reads only the first entry of each group, so it would quietly assign the wrong contract or doctor to the rest. The comment above the key even admits there is no separator.

The smallest fix is to put a separator between the parts. I'll use a pipe, because it probably doesn't appear in contract names or provider ids, and I'll update the comment to match. A tuple or composite key would be tidier, but it would mean changing the dictionary's key type, and the one-line change is enough here. A test should build two prescriptions whose plain concatenated keys collide and check that they now land in separate groups.